The start test currently reaches a second-world level by reaching into the level select screen's LevelButton components by index, instead of tapping through the grid the way a player would. The second world should show its levels in small grid pages. The test should walk there by name, including turning the page, so paging in the level grid is actually exercised.

Today the test taps "Play" and "World2", then grabs the third LevelButton under "LevelSelectScreen" straight from GetComponentsInChildren and taps its game object. After that it taps "Car1" without checking the result. This never touches page turning, and it depends on the order of the buttons in the hierarchy. The first scene gives the second world fourteen levels by setting _numberOfLevels. I want the second world back to the usual three levels, with the grid's levelsPerScreen set to 2 on its LevelSelectPanelGrid. That gives two pages, and the third level sits alone on the second one.

With that in place, every step can be a named tap inside the same assert loop: "Play", "World2", "NextPage", "LevelButtonTemplate(Clone)", "Car1". Once the page has turned, the only cloned button that find should land on is probably the one on the new page, though I still need to check that find skips the inactive first page. Each tap is now asserted, "Car1" included. The scene's header comment has to drop the fourteen levels.